The thumbnail gallery and the single-picture page point image sources at the files' server-side disk paths, so browsers on other machines can't load any pictures. Both pages should serve each picture through a web-relative URL under the picture folder, so the images display for every visitor.

The file search runs against the physical folder, because the folder name goes through Server.MapPath before FDosyaAraSingle is called. Each entry it returns, dosyax here and Ary[index] on WebForm2, is therefore probably a full disk path. I currently write that path straight into the img src, and WebForm2 writes it into imgFoto.ImageUrl. That only happens to work when the browser runs on the server itself. The alt text already takes just the file name with Path.GetFileName. So I'll build the src the same way: the virtual folder (gelenDosya, probably "big", or pdosyaAdi on WebForm2) joined with "/" and the bare file name.

I could instead strip the MapPath root from the physical path. But that depends on matching case and separators, while joining the file name is simple. WebForm2 has to change in step, since it rebuilds the same list to resolve the index. Neither page encodes file names, so names with spaces or quotes still need a look. A test should check that for a given index, the gallery link's src and WebForm2's ImageUrl both come out as the folder name, a slash, and the same file name, with no drive or backslashes.